The test message box that records prompts is a private class inside one test class, so no other test can use it. Its Notify also throws. Recipes that ask the screen a question through Notify therefore cannot be tested. I want one shared fake that records what it is shown and gives a chosen reply to notices.

Today Prompts is nested and private inside a test class. It records each title and content passed to the button MessageBox overload and always returns 1, meaning the first button. Every other member throws NotSupportedException, Notify included. The Rescue plug-in's Messagebox passes a recipe's notices to the screen through OnNotifyEvent and uses the screen's answer, or null when no screen listens. A recipe that branches on that answer can't run against the current fake. I'll move Prompts into its own public file in the tests namespace and give it a settable field that Notify returns. The field defaults to null, which matches the no-listener case. The other members keep throwing, so any unexpected call still fails loudly rather than quietly returning a default.

Existing tests should still compile, because the name and namespace stay the same. I still need to check that nothing else refers to it as a nested type. Once AutoResetEvent leaves this file, the System.Threading using can go, but first I should confirm nothing else in the file needs it. Tests should pin down four things: Notify returns the configured answer, it returns null when none is set, the button box still returns 1, and titles and contents are recorded in order.